The archer's arrow has to hit exactly like the red archer's arrow, but it must count toward the archer's own stage-damage tally and not the red archer's. Today the red bow arrow's hit handling only recognizes the "SlimeMissile_RedBow" names. Because of that, an arrow fired by the plain archer has no way to share this behavior while being credited to the right character.

Right now RedBow_Bullet_Cntr's collision handling compares the object's name against the literal "SlimeMissile_RedBow" and "SlimeMissile_RedBow_Strike". The plain name both hurts the target and adds MissileDamage to Data_Manager_Cntr.StageDamage_RedArcher. The "_Strike" name only sends "Hurt", and any other name gets "HurtWithoutCombo". The archer's arrow named "SlimeMissile_Bow" would fall into that last branch and get no combo and no stage damage. I don't want to copy the whole controller for it, because the arrow behavior is identical and only the name and the tally differ.

So I'll move those two things into protected virtual members: a Player_Name property and an AddStageDamage method, both defaulting to the red bow values. A subclass for the archer's arrow then overrides them. The strike check should be built as Player_Name + "_Strike" so the same rule carries over. Tests should check that for each class, the plain name adds to its own tally and hurts, the strike name hurts without adding, and an "_NPC" name hurts without combo.